In the EffectManager method that spawns a split-value effect, the local that holds how many nodes are created is named `num`. That name doesn't say what it counts. It should be renamed to say so, so the spawning loop and the delay math read clearly. Behaviour must not change.

The method clamps a count to at least 1 and at most `count`, limited further by `Math.Abs(value) / Math.Max(1, minValue)`. It passes that count to `Unit.getSplitValue` to split `value`, then loops that many times. Each iteration creates a node, hooks `onArrive` with its share, and calls `move` with a delay of `i * gaptime / num / 1000f`. The variable is used in four places: the split call, the loop bound, the delay divisor, and its own declaration. The name `num` hides the fact that it is the number of coins or nodes being emitted. That makes the staggered-delay expression especially hard to read.

I'll rename it to `coinCount` and change every use in this method. It is a local, so nothing outside the method can depend on it. I am not touching the arithmetic, including the integer division in the delay. A quick check that the split still sums to `value` and that the delays are unchanged would be enough.